The CHUIDFormat security object still declares its UI hints for Description, CHUIDLength and FormatSpecifier with the positional two-argument form of UserInterfaceProperty, a control type string followed by a bare false. That form is hard to read and does not match the named-property style the attribute is moving to. Switch these declarations to the named ControlType and QuickSearch settings. Each field must keep its TextBox editor and stay out of quick search.

Three properties on CHUIDFormat carry a UserInterfaceProperty attribute: Description, CHUIDLength and FormatSpecifier. Each passes two positional arguments, the fully qualified TextBox control name from the ClientComponentsFramework ControlLibrary and a literal false. Nothing at the call site says what the false means. From how the attribute is used elsewhere, it is probably the quick-search flag. The meaning then depends on the order of the constructor parameters, which is fragile if the attribute's constructors change.

I am rewriting each use as named assignments, ControlType for the control string and QuickSearch = false, and keeping the values exactly as they are. I am not adding or reordering constructor overloads on the attribute. Named properties make intent explicit and do not depend on parameter order. This also looks like the direction the attribute itself is going, though I still need to confirm that ControlType and QuickSearch are public settable properties with the meaning the old positional arguments had. If the old constructor did extra work, such as normalising the control string, the named form could behave differently. The attribute class needs a look for that.

Other files in this batch touch unrelated concerns: a using alias for VideoServerMonitorState, new enum members, a CacheExempt flag change and a PersistentClass argument. None of them bears on this file. A good test reflects over CHUIDFormat's three properties and asserts that ControlType is still the TextBox type name and QuickSearch is false. It should also check that the client still renders these fields as text boxes that are excluded from quick search.